The node-edit command's undo and redo paths use the bare name `SolutionManager` to reach the open solution. Code now being added alongside it can make that name ambiguous or resolve it to the wrong symbol, which breaks the build or the undo path. Undo and redo must always reach the IDE core's solution manager, so that parent links are rebuilt correctly after restoring state.

Both the undo and redo branches of this command do the same steps. They swap the node's `UndoInfo` with the stored one and call `OnPostLoading`. Then they take `SolutionManager.Instance.Solution`, cast it to `Fenvarex.BM.IDEParam.NodeBase`, and call `SetParentHierarchy` with its `Parent`. The code sits in `Fenvarex.BM.IdeCore.cmd.Node`, so the compiler resolves `SolutionManager` by walking out through the enclosing namespaces and then the usings. That lookup is fragile. If any nearer namespace (for example something under `cmd`) also has a `SolutionManager`, the name resolves differently. The surrounding work adds more types and usings around the IDE core, so I would rather not depend on lookup order.

One option is a using alias at the top of the file. But the rest of this file already writes fully qualified names like `Fenvarex.BM.IDEParam.NodeBase` and `Fenvarex.BM.IDEParam.UndoInfo`. Writing `Fenvarex.BM.IdeCore.SolutionManager` in full at both call sites matches that style and pins the target with no extra declarations. Nothing else about the behaviour changes: the same cast, the same `SetParentHierarchy` call, the same swap of `undo_info_`. I should still check other command files in the `cmd` namespaces for the same bare usage. A test should edit a node, then undo and redo. It should assert that the restored values come back and that parent links from the solution root are intact after each step.